The setup wizard's window has nothing bound behind it yet. The markup binds its text under a short name the view model doesn't offer, and its check boxes need brushes from the view model's palette that are private to it. The window should open on its own with the model, in the user's language, and switch its text live when the language changes. Its check boxes should show the accent when on and a clear box with the faint ring when off. Then the whole Welcome → License → Options → install → Finish flow can be driven end to end, including in headless tests.

SetupViewModel exposes its localized text as Strings, which returns SetupStrings.For(_lang). It keeps its palette in private static brushes: Accent, AccentText, Green, Muted, Faint, RowCurrentBg and PendingRing. SetupWindow.axaml binds its text under the name T, so every localized label in the window resolves against a property that doesn't exist. Separately, the window's check boxes need two colour states that match the rest of the wizard: the accent when checked, and a transparent fill with the faint pending ring when unchecked. Those brushes are private to the view model, so nothing outside it can use them.

For the strings, I'll add a read-only T property that just returns Strings. That keeps one source of truth and leaves existing bindings to Strings working. I prefer this to renaming Strings or rewriting every binding in the markup. The catch is change notification. SelectLang walks a hand-kept list of language-dependent property names and raises each one, and its own comment warns that anything missing keeps showing the old language. T has to go into that list beside Strings, or switching language at runtime would leave the window's labels stale.

For the check boxes, a small static converter class can map a bool to a brush: Accent or Transparent for the background, and Accent or PendingRing for the border. I'll widen Accent and PendingRing from private to internal so the converters reuse the exact instances. That avoids duplicating the hex values, which could drift. The other brushes stay private because nothing outside the model needs them. Adding System.IO is probably for path handling elsewhere in the model. The window's constructor now creates the model with the current language and wires CloseRequested and BrowseRequested, so the model gets set from the window rather than from outside.

Tests should open the real SetupWindow headlessly with the language forced to English and drive the model's commands. One test walks the full flow into a temp folder and checks that alvavan.exe lands there and that finishing hides the window. Another checks that a failed install returns to Options with the failure text shown and Next enabled again. A third checks that Next on the License step is blocked until the terms are accepted. A check that raising the language change notifies T would also be worth having.